The field-definition code in the JobManagerDataContract message classes wraps integer field ids in redundant double parentheses when it builds XmlManagedMsg.Fdef instances. It appears in both the per-id lookup and getAllFields, for example ((633272)) for jobId. The extra parentheses add noise, read oddly next to neighbouring code that passes the id as a bare literal, and make diffs and reviews harder. The wanted result is the plain literal id in every such call, with no change in behaviour, field names, types or flags.

In this class, the switch on fieldId % 10 returns an Fdef for subclientStats, jobId and refAppId when the id matches. getAllFields builds a list of the same three definitions. Each constructor call passes the numeric id as ((8479060)), ((633272)) or ((15874633)). Neither layer of parentheses does anything. The value is an int literal either way, so the compiled result is identical. The only problem is readability and consistency: other classes in this namespace already pass the id bare, for example 10268693 for errorCode.

I'll strip the parentheses to leave the literal in all six calls in this file, three in the lookup and three in getAllFields. I won't restructure the lookup, for instance into the nested switch (fieldId) form some sibling classes use. That would be a behavioural-looking change hidden inside a cosmetic one. The if-equality checks already do the job. I'm also leaving the parenthesised switch expression and the if conditions alone and touching only the Fdef arguments. The PrimitiveType enum members (eSequence, eINT32) and the trailing boolean flags stay exactly as they are.

The same cleanup belongs in the sibling message classes that repeat this pattern. Those include classes carrying srcAppId, a standalone subclientStats holder and a retVal holder. The classes that cast numeric PrimitiveType values get matching tidying of the cast form. I still need to sweep the rest of the namespace for leftover ((n)) occurrences so the style ends up uniform. A test only needs to confirm that nothing moved. For each affected class, the lookup for each known id should return the same name, type, id and flags as before. It should still return null for unknown ids. getAllFields should return the same entries in the same order.